The tests for an older game starting online check that it keeps its local tables when the server has the same version or a damaged Version.csv. They also check that a bad download is retried three times. They never check the opposite case: a damaged local Version.csv. In that case the game should take the server's copy and still start. The test name and comments should describe what is really being compared.

The current test starts the older client several times against a fake server. First the versions match and the local Version.csv is kept with its tables read. Then the server's Version.csv is overwritten with "damaged", and the local copy must survive and the start must return 0. Last, a table is served whose content no longer matches its MD5, and the start must return 1 after the retries. Nothing covers a local Version.csv that cannot be parsed, and the test name speaks only of keeping the local tables. I am renaming it to say that the versions are compared.

I am adding the missing step right after the damaged-server step. Because the server file is still "damaged" at that point, I first call ServeVersion(1, null) to put a valid Version.csv back on the server. Then I write "damaged" into the local file, expect StartOlder() to return 0, and assert that the local file's text now equals the server's. That pins down that the server copy replaces the local one, not just that the start succeeds. Whether the production code already does this still needs a look when I run it. I am also making the MD5 comment clearer: the checksum is probably the one computed from the table as first served, before the test overwrites Base-SignReward.csv. That is why the download never matches.